The same helper for pulling out the screen printed after a given command is copied by hand into six test classes. Every copy has to be kept in step by hand. There should be one shared version that all test classes use, with the same behaviour as today.

Each of these test classes has its own private static Screen(output, command, n). All copies have the same body. It finds the n-th occurrence, counting from 0, of a newline, "> ", the command and a newline. It asserts with "no screen after" when any occurrence is missing. It returns the text up to the next "\n> ", or the rest of the output when there is none. Six identical copies will drift as soon as one is fixed or tweaked, so I want a single definition.

The shared test helper class already holds public statics such as Last(output), which also slices on "\n> ". So I move Screen there as a public static, with the body unchanged, and delete the six private copies. Class-specific helpers like TrackerValue, Names, AlarmTime and SetAmount stay where they are, because only one class uses each.

The call sites in those classes still need a look. Bare Screen(...) calls probably need to be qualified with the helper class or covered by a using static. The assertion, the n-th lookup and the end-of-output fallback must behave exactly as before. The existing tests passing unchanged is the check.